The service helper's start, status-check and stop routines each get hold of a ServiceController and never release it, so every call leaks a handle to the service control manager. The start routine also fails when the service is still stopping: it calls Start while the service is in StopPending, which throws instead of starting it. Controller handles should be released on every path, including early returns and exceptions. Starting a service that is in the middle of stopping should wait for it to finish stopping, then start it.

Each of the three routines obtains a ServiceController `sc`, checks it against null, reads `sc.Status`, and then calls Start or Stop or returns a bool. The controller is never disposed, and ServiceController holds an unmanaged service handle, so repeated polling, such as calling the is-running check in a loop, keeps handles open until finalization. The start routine lets both Stopped and StopPending through to `sc.Start()`. Start on a service that is still stopping throws, so that branch never works as the existing comment promises.

I'll wrap the body inside each `sc != null` block in a `using (sc)`. That disposes the controller on early returns from the status check and when Start or Stop throws, which a manual Dispose call at the end would miss. In the start routine, when the status is StopPending, I'll call `sc.WaitForStatus(ServiceControllerStatus.Stopped)` before `sc.Start()`. I'll use the overload without a timeout so the existing contract stays as it is. If the service hangs while stopping, this blocks indefinitely, and a timeout is probably worth considering later. The status check and the stop routine keep their logic unchanged; only disposal is added. The status is read up to three times, and WaitForStatus refreshes it internally, so a stale value is not a concern.

Tests should pin down three things: a StopPending service gets started once it reaches Stopped, Running services are left alone by start, and the controller is disposed after each call. The callers of these routines still need a look to see whether a blocking start is acceptable where they run.